The scene-building code has the same reflection snippet in several places. It is used to set a script's private [SerializeField] fields, the way a scene file would. The maze part of SandboxScene has its own helper tied to FPSMazeBattleManage. It also writes the reflection inline for the gate detection and the random ammo box. The battle part and MainMenuScene each keep a private copy too. I want one shared way of doing this across the scene builders, so the copies cannot drift apart and each file no longer needs System.Reflection.

Today the maze part of SandboxScene sets private serialized fields in three ways. setMazeSerialized hardcodes typeof(FPSMazeBattleManage) and always writes to fpsMazeBattleManage. The area-detection builder calls typeof(T).GetField("transferGate", ...) on the new component. The ammo-box loop does the same against typeof(RandomAmmoBox) for each entry in fields. The battle partial of SandboxScene has setBattleSerialized, and MainMenuScene has setSerialized, and both do script.GetType().GetField(field, Instance | NonPublic).SetValue. Every one of these is the same operation with a different receiver.

The scene files already pull in `using static Scenes`, so the natural home is a public static setSerialized(UnityEngine.Object, string, object) in Scenes. I'm using MainMenuScene's doc comment and GetType()-based body for it. GetType() rather than a fixed typeof means one helper covers every script type. One difference to check: for the generic area detection, typeof(T) and detection.GetType() should match, because AddComponent<T> returns a T. In the ammo case, random is a RandomAmmoBox, so the lookup matches too. The parameter has to be spelled UnityEngine.Object inside Scenes, because Scenes imports System, where Object would be ambiguous. Once the helper lives there, I delete setMazeSerialized, setBattleSerialized and MainMenuScene's private copy. I also drop `using System.Reflection` from those three files and add it to Scenes.

Behaviour should be unchanged. A misspelled or renamed field still ends in a NullReferenceException from a null FieldInfo, just as before. A test that builds the sandbox and main menu scenes should still confirm the fields are wired. That covers FPSMazeBattleManage's mazeGenerator, hiddenObjs and victory buttons, plus transferGate on the detection components and each RandomAmmoBox slot holding its AmmoBox.